Several test classes each carry their own private copy of the same setup code: starting the app with a simple declaration, running a command and flushing the UI dispatcher, fetching the view model of the dialog a command just opened, and building a SvodSum from a declaration. These copies have already drifted apart, so dialog lookup does not behave the same way everywhere. The shared test entry point also cannot return the current declaration, which is why the copies exist at all. Every test class should start the app and use these helpers in one consistent way.

In this test class, `Start()` builds a `Service`, calls `App.Start` with a new `WindowsService`, shows the window, switches the view model to `TypeDeclEnum.Simple` through `ChangeDeclType(..., false)`, and returns the window, the view model and `service.GetCurrentDeclarationClass()`. Next to it are `Run`, which executes a command and then calls `Dispatcher.UIThread.RunJobs()`, `Dialog<T>`, which returns the DataContext of the last visible owned window, and `Svod`, which wraps `MakeSvodSum`. The deduction tabs tests have almost the same block. Other dialog tests each keep their own `OkMessage`. The shared `TestApp.StartMain` already does the start sequence, but it returns only the window, the view model and the `WindowsService`. It creates its `Service` inline and never keeps it, so a caller cannot get at the declaration. That gap is why this class and the deduction tabs tests write their own `Start`.

The copies have drifted. The deduction tests' `Dialog<T>` takes `OwnedWindows.Last()` with no filter. This class takes `Last(w => w.IsVisible)`. Code that looks identical but picks dialogs differently will mislead whoever edits a test next, so I want one version. I'll keep the visibility-filtered one. It skips an owned window that has been closed or hidden but is still in the list, and when the newest window is visible it gives the same answer as the plain `Last()`. I'll check that no deduction test depends on reaching a hidden window.

I'd rather extend `StartMain` than add a second start helper. It will keep the `Service` in a local and return `GetCurrentDeclarationClass()` as a fourth tuple element. It still applies `ChangeDeclType` only when a type is passed, so callers that pass no type keep their current behaviour. Each test here will call `TestApp.StartMain(TypeDeclEnum.Simple)` and discard the `WindowsService` with `_`. Tests that never used the declaration discard that too. `Run`, `Dialog<T>`, `OkMessage` and `Svod` become public statics on `TestApp`. With `using static Declaration2025.Tests.TestApp;` the test bodies keep calling `Run(...)`, `Dialog<...>(mw)` and `Svod(decl)` unchanged. Because the helpers move there, `TestApp` needs the namespaces behind `Dispatcher`, `Window`, `TypeDeclEnum`, `DeclarationClass` and `SvodSum` imported, and I'll check that xUnit's `Assert` resolves there.

The four-element tuple breaks every existing three-element deconstruction of `StartMain`. The income dialog tests have to change to `(mw, _, ws, _)`, and I need to search the project for every other caller, including ones that pass no type. The private `OkMessage` copies in the dialog and income dialog test classes go away. Their shared form keeps the same steps: execute OK, require exactly one owned `ValidateDialogWindow`, close it, and assert that the dialog is still visible.

Some helpers stay local because only this class uses them. These are `Answer` for the validation window, `Args()` for the `SelectionChangedEventArgs`, and `Export` for the XML. Moving them would only make `TestApp` bigger. Once the shared helpers are used, this class's local imports of `Dispatcher`, `Window` and related types may no longer all be needed. I'll tidy those where the compiler allows.

No new test is needed, because this is refactoring. The existing tests are the check, and they should pass with the same assertions as before. That covers the source and 13% income totals, the dollar dividend conversion, the inspection and citizenship export, the refund and INN refusals, and the certificate tests. The deduction tests will run with the visible-only dialog lookup, so they will show whether any of them relied on the unfiltered version.